Several spots in the eNeschopenka code use throwaway variable names such as n0, certStore0, ar and ar2, which say nothing about what they hold. Rename them to descriptive names so the SOAP body extraction, signing and submission-loading code is easier to read and maintain, with no change in behaviour.

In the XML sender, the code picks the SOAP body node with the "/soapenv:Envelope/soapenv:Body" XPath. If that node is missing it falls back to the document root. It then writes every child of that node into a MemoryStream through an XmlWriter. The variable holding that node is called n0, which hides that it is the body, or the root as a fallback. Renaming it to body makes the intent clear at both the lookup and the foreach over ChildNodes. The null fallback and the write loop stay as they are.

The same cleanup applies elsewhere. In SignXml, certStore0 becomes certStore. Where a submission is loaded through DejPodani, ar becomes podaniJson and ar2 becomes xmlAis, matching the "xmlais" key and the Base64 decode step. These are pure renames, so no new test is needed. The build must still compile, and any existing tests covering body extraction and signing should still pass unchanged.